The names of the display configuration fields that control what shows on the meter-reading screen do not say what each field actually displays. Several are plainly misleading. The field called ConsumptionThresholdCheckViolation shows the endpoint type, EnableRestrictedUse shows the customer's location information, and P4AndRF2WayEnabled shows the read-validation type. Others use wording that differs from the configuration terms people work with. The field names should describe the data each one displays, using the same terms as the configuration. Each field must still show exactly the same text it shows today.

The helper has a switch on config.Field, a DisplayConfigurationField value. Each case pulls one piece of data from m_CurrentModelManager.CurrentMeterSessionInfo and passes it through GetSubstring with config.Offset and config.Length. Some cases add fixed offsets. The second name line starts 20 characters into FullName, and Address3 starts at Offset + 40. Other cases build composite strings, such as the "Mtr x/y Rdg a/b" position text, or a code plus its translation for the location and read-instruction fields. Several enum member names do not match what their case returns. ConsumptionThresholdCheckViolation returns TypeOfEndpoint masked with 0x0f. EnableRestrictedUse returns Customer.LocationInformation. P4AndRF2WayEnabled returns TypeOfReadValidation as an int. CustomerOrder returns MeterSessionReadOrder.

The cause is the naming of the enum itself, not the logic in this switch. The enum members are being renamed to match the configuration vocabulary. For example, Name1/Name2, AccountPosition, ReadSequence, AdditionalCustInfo, MeterTypeCode, EstimatedTime, EndpointTypefromEndpoint, AccountLocationInfo and WorkOrderSequenceNumber. This file then has to follow the new names. Case labels change and nothing else does. The expressions, the offsets, the MeterTypeCode description cache, the "hh\\:mm" formatting of the estimated time, and the default branch all stay as they are.

I am renaming the members rather than adding aliases or leaving the old names with comments. Comments would keep the misleading names in every other switch and call site. Aliases would put two names on one field, which makes it unclear which one to use. Renaming makes each label read as the data it fetches. It also makes mismatches easy to spot, such as a field named for an endpoint type that returns an endpoint type.

The main risk is how configuration values map onto the enum. If stored configuration holds the numeric values, the renamed members must keep the same underlying numbers. That means the enum declaration needs explicit values or an unchanged order, and I still need to check this. If any configuration is parsed by member name, for example with Enum.Parse on strings from a file or from the host, the old spellings would stop parsing. That path would need a mapping from the old names, and it still needs a look. Some renames differ only in casing, such as RateId to RateID, DeviceId to DeviceID and FreeFormText to FreeformText. Those would break only case-sensitive name parsing. Note that config.FreeFormText, the property, keeps its spelling; only the enum member changes.

Other places must change too. The enum declaration itself must change. Any other switch or comparison on DisplayConfigurationField must use the new names, probably including configuration editors, serializers and default-layout definitions. Any resource or label lookup keyed by member name must also follow. The compiler will catch the references that use the type directly, but not lookups that go through strings.

Tests should confirm that each field still produces the same output as before the rename. AccountPosition should give "Mtr 2/3 Rdg 1/2" for the second of three meters and the first of two readings. EstimatedTime should turn 5400 seconds into 01:30. The Name2 and Address3 offsets should still apply. EndpointType and EndpointTypefromEndpoint should both yield the low four bits of TypeOfEndpoint. Tests should also confirm that each numeric enum value, and any name-based parsing, still resolves stored configurations to the same field.